Loading of equipment icons and states can hand callers an incomplete map. When several threads ask for them on first use, a thread that finds the cached dictionary already set skips the lock and may read it while another thread is still filling it from embedded resources. That leads to missing entries or errors during enumeration. Callers should only ever see a fully loaded map.

Right now GetEquipmentIcons uses a double-checked lock, and the comment above it admits the flaw. Inside the lock it assigns _icons to a new, empty Dictionary and then adds each embedded resource's id and XML to it. Any other thread that runs the outer null check during that loop sees a non-null _icons and returns a half-filled dictionary. It may even touch the dictionary while Add is still running. The _states loader has the same shape and the same problem. I keep the double-checked pattern and fill a local dictionary first. The field is assigned only once every entry is added. A Lazy<T> would also work, but it changes the field types and the call sites, and this fix is small and local. I'll also correct the comment so it stops describing the broken behaviour. Whether the fields are volatile still needs a check, since ordering of the publish depends on it.

One edge case is a duplicate resource name making Add throw. Before, that left _icons set to a partly filled map for good. Now the field stays null and a later call tries again. A test should start many threads calling each getter concurrently. Each result must hold the full set of entries, and every thread must get the same instance.